The text box type exposes several members under opaque names such as `_f3688_`, which holds a box's flex list, and `_f368e_`, `_f3259_` and `_f3681_`, which describe linked text. Code that checks whether a table is a cable map, or finds cable maps by designation, reads badly and is easy to get wrong. These members should have descriptive names, and every caller across the project should use them, with no change in behaviour.

In the adapter, the cable-map check first calls `HasGraphPropsTextBoxCode`. That method walks `component.GraphProps.text_box._f3688_`, then `.definition`, then `.ObjectSelection`, and returns false at the first null. Once the check passes, the code reads the distinct object classes and tests them for `DefaultObjectClasses.Cable.Name`. A separate method iterates the `FlexListObjectSelection` items, looking for a path whose condition property is the designation and whose string value matches. In all these places `_f3688_` is the text box's flex list, so I rename the member to `FlexList`. The same member is used for `RenameAttribut`, for the number of extra pages stored in `index`, and for the scope checks, so `FlexList` suits every caller.

This is a pure rename. The null guards, the ordinal string comparisons and the cable-class test all stay exactly as they are. The real work is reaching every reference. Other files use `_f3688_`, `_f368e_`, `_f3259_`, `_f3681_`, `_f303a_` and `_f325a_`, and these become `FlexList`, `IsLinkedText`, `LinkIds`, `LinkNames`, `TextLines` and `LinkIdLists`. The writer that serializes linked text and flex lists needs the same treatment. I do not rename public API only in name. I still need to check whether reflection or serialization keys on these member names, because that would break silently after a rename. A compile of the whole solution should catch any other missed references. A test should then confirm that cable-map detection and lookup by designation return the same results as before.